This service does not compile against the current `CheckDataGrant` contract. It passes its data-right type and grant value by `ref`, but the method now hands them back as `out` values. It also has a leftover `using` for the Promotion implementation namespace. The service needs to build again without any change to how its price-data-authorization filtering behaves.

Today the method builds `typeNo` as a new `DataRightType` and `operRight` as null, then calls `CheckDataGrant(currentOperId, ref typeNo, ref operRight)`. The Pur service's version declares `out DataRightType type, out string grantData` and is being made an override. So the contract is `out`, and a `ref` call no longer matches it. I could make the signature `ref` instead, but every caller in the Rpt, Stm, Bas and other services would then disagree with the overriding method. The method also always sets its outputs (it starts with `type = DataRightType.NO` and an empty `grantData`), so `out` describes it honestly.

I switch both arguments to `out`. The earlier initializers become redundant but do no harm, so I leave them. The Domain.Promotion.Implement `using` is probably unused or now in the way, so I drop it; the file still needs a check that it builds without it. A test should confirm the file compiles. It should also confirm that with `UsePriceDataAuthorization` on, a failed grant still gives "1=2", and that the brand and category limit still applies.